The path-building code for the forming shapes is full of redundant casts. The arc delegates cast `arc.Center.X` and `arc.Center.Y` to float even though they are already float. `CirclePath` and the circular branch further down wrap the half-difference of the two endpoints in an explicit `Grand.Vectorf` cast that does nothing. This noise makes the geometry hard to read and hides which conversions really matter. I want these spots cleaned up so that only meaningful casts remain. The resulting paths and bounding circles must stay exactly the same.

In the arc delegates assigned to `this.AddArc`, the code builds a `RectangleF` from `arc.Center.X - arc.Radius` and `arc.Center.Y - arc.Radius`, but it first casts each coordinate to float. `arc.Radius` is already used in float arithmetic (`float size = arc.Radius * 2f`). `Grand.Arcf` and its `Pointf` center are probably float-based types, so those casts are very likely no-ops. Likewise, in `CirclePath` and in the `isCirc` branch, `(m_pts[1].Point - m_pts[0].Point) * 0.5f` is cast to `Grand.Vectorf`. The next line adds the result to a `Grand.Pointf` to get `center`, and `vector.Length()` is called on it. That suggests the subtraction already yields a `Vectorf` and the scalar multiply keeps that type. I still need to confirm in `Grand` that the `Pointf - Pointf` and `Vectorf * float` operators return `Vectorf`. If either returns something else, dropping the cast would either fail to compile or quietly pick up an implicit conversion.

I'm removing only the casts and leaving every call, angle and sign alone. The `TODU` conversions, the `f < 0` choice between `EAngle` and `SAngle`, and the negated `TotalAngle` stay untouched, because they carry real meaning. The `(PointF)` casts in the `AddLine` delegates also stay. Those convert from `Grand.Pointf` to the GDI+ type and are not redundant.

I could pull the duplicated arc delegate into a shared helper, since it appears at least twice. But that changes structure, and the task is purely to tidy up what is already there. I'm keeping it local.

Edge cases are limited. If `Center.X` were a double, removing the cast would make the subtraction double and `RectangleF` would refuse it at compile time. So a clean build already shows the types convert implicitly to float. To confirm nothing changed, a test should build a path for a straight shape and for a circular shape (`isCirc` true) from fixed points and width. It should then assert that the path points and the bounding `Circlef` center and radius match the values produced before the cleanup.